Once a user turns every hint back on, the saved "DontShowHint" list is written as an empty HintTokens element. Reading that stored list back breaks instead of giving an empty set. An empty list should load cleanly as an empty collection, so saved preferences keep working.

Right now HintTokens.Deserialize calls ReadStartElement on the root and then loops while the current node is a HintToken element. After that it expects ReadEndElement to find the closing HintTokens tag. When the list is empty, the serializer probably writes a self-closing element. ReadStartElement consumes that whole element, so there is no end tag left to match. The later ReadEndElement then lands on whatever follows, or on end of document, and fails.

The standard fix is to move to content and record IsEmptyElement before ReadStartElement. If the element is empty, return right away. I prefer this to wrapping the end-tag read in a name check, because the empty case is known up front and the populated path stays as it is. I still need to look at whether other IDYMOXMLSerializable types read lists the same way and have the same flaw. My test writes a fresh, empty HintTokens with Serialize, reads it back through HintTokens.Create, and asserts the result is empty.